The particle manager keeps two references to every quad's material: one in a parallel per-quad array and one on the quad's MeshRenderer. Both point at the same cloned material, so every batch carries an extra array that has to be allocated and kept in step. The entry points also carry their own layer of input checks. I want the manager cut down so each quad's colour lives in one place, on its renderer, with a shorter path through creation, update and deletion. Each particle must still get its own colour, and dead or fully transparent particles must still be hidden.

Today `CreateParticle` clones the passed material once per quad. It stores the clone in `Batch.m_Material[cnt]` and also assigns it as the quad renderer's `sharedMaterial`. `UpdateParticle` then writes `info.m_Color` through `m_Material[cnt].color`. The renderer already holds that same instance, so the array only mirrors what `m_Renderer[cnt].sharedMaterial` returns. I plan to drop the field and its allocation, and to assign `new Material(material)` straight to the renderer. The update then sets the colour through `m_Renderer[cnt].sharedMaterial.color`. I use `sharedMaterial` rather than `material`, so reading it back returns the instance I made and does not trigger another copy. The colour stays per quad because every quad still gets its own clone. The field comment moves onto `m_Renderer` to say the renderer now carries the colour.

The same pass trims the entry checks. `CreateParticle` no longer returns -1 for a null owner, a null material or a count of zero or less. The doc line changes to say -1 now means only that no batch slot is free. `UpdateParticle` keeps only `handle < 0` and a null `m_Root`. `DeleteParticle` keeps only `handle < 0`. `UpdateParticle` also indexes `infos[cnt]` directly, with no null or length fallback. These checks are the point where the new behaviour differs from the old.

I can't call this free, because the contract really does change. A handle at or above `g_Batch_Max` now indexes out of range. A slot in `s_Batch` that was never filled throws in `UpdateParticle` before `m_Root` is checked. Passing null `infos`, or fewer infos than quads, now throws instead of hiding the extra quads. A null owner fails at `owner.layer`. Whatever `DeleteParticle` does after its check probably dereferences the batch, so it now depends on the slot existing. Before I settle on this, I need to go through every caller of these three functions and confirm they pass what the old guards used to screen out. If any caller relies on the old behaviour, for example by holding -1 from a failed create, or by reusing a handle after deleting it, it has to change with this.

The hiding logic itself doesn't change. A quad is visible only when its info exists, `IsEnd()` is false and alpha is above 0. The per-quad bounds switch between `g_QuadXZ` and `g_QuadXY` exactly as before. I should also check whether anything outside this class reads `m_Material` on a batch. It is a public field of `Batch`, so such a reader would stop compiling until it moves to the renderer's material.

For tests, I want to pin a few things down. Two quads in one batch given different colours must end up with different colours on their renderers' materials, and those materials must be distinct instances from the source material. A particle that has ended, or has alpha 0, must leave its quad inactive. Creating batches up to `g_Batch_Max` must hand out distinct handles and then return -1. Deleting a batch must free its slot for the next create. Tests that lean on the removed guards should change to match the new contract.